If the player pauses while slow motion is active and then restarts, the car's engine sound stays muted for the whole new run. Normal engine audio should come back once slow motion is over, even when a pause stopped the slow-motion sound partway through.

In CarSoundFX, starting the slow-motion sound while the game state is Playing mutes the engine's audio source. The engine is unmuted only inside the branch that stops bulletTimeAudioSource, and that branch runs only if bulletTimeAudioSource is still playing. If a pause has already stopped the slow-motion sound, that check fails when slow motion ends. The unmute never runs, and the engine stays silent after a restart. The fix is to move the unmute out of the isPlaying check, so the end of slow motion always clears the mute. Stopping the sound stays conditional. Clearing mute when it is already false does no harm, and this is simpler than adding more pause or restart handling. I also need to update the comment next to the mute.

The new test in RunTests follows the player's path. It calls Play, ramps with Program.Ramp(20f), and checks that the engine is muted. It then taps "Pause Button" and then "Restart", and advances frames. After that it checks that Time.timeScale is 1, that the engine is playing and not muted, and that Errors is empty.